Importing an NF-e XML fails with a null reference error whenever the note omits optional fields. This happens when there is no complementary information text, no trade name for the emitter, or no phone number for the emitter or recipient. These are common, valid notes, and they should import with those fields left empty.

Separately, relinking a stored XML document to an MV builds its record from the MV id twice and ignores the document's own id. The wrong document gets updated, or none does. Relinking should target the document that was asked for.

In the method that maps a parsed NF-e into the return object, several optional XML elements are read with a plain ToString() call. For example, infCpl under infAdic, xFant on emit, and fone on both enderEmit and enderDest. The null-coalescing "?? """ after each call gives a false sense of protection. It only catches a null result from ToString(), but the crash comes earlier, when ToString() is called on a null member. So any note with a complementary info block but no complementary info text, or without a trade name or a phone number, throws, and the whole import fails.

The Observacao line already uses ?. up to infCpl and then drops it right before ToString(). Likewise, emit?.xFant protects emit but not xFant. These look like half-finished guards. The fix I have in mind is to put the conditional access on the member that can actually be absent, so the expression turns into null and falls through to the empty string. I'm only doing this for fields the NF-e schema treats as optional and that we expect to be missing: infCpl, xFant, and the two fone fields.

I'm not going to wrap every access in the method. Required elements like xNome, IE, the address parts, CEP and cPais should always be present in a valid note. Making them null-safe would hide malformed input and fill in blank values without saying so. Those lines keep their current form, and the useless "?? """ after ToString() on them can stay for now. It does no harm.

The second problem is in the relink routine. The MVXML row is built as new MVXML(idMV, idMV), so the first constructor argument gets the MV id where the document id belongs. AlterarIdNota then works on a record keyed by the wrong id. It probably updates nothing, or worse, updates a different XML row whose id happens to equal the MV id. Passing idMVXML as the first argument matches what the method is meant to do. I still need to confirm the constructor's parameter order in MVXML. I'm assuming it is (id of the XML row, id of the MV), since idMVXML is what the caller is supposed to supply. I should also check which columns AlterarIdNota uses in its WHERE clause and in its SET clause.

No other callers need to change for the null-safety part, since every result is still a string and at worst an empty one. For the relink method, callers already pass idMVXML. Until now they just weren't getting the behaviour they asked for.

Tests should load an NF-e XML with no infAdic/infCpl, no xFant, and no fone on either party. They should confirm the import succeeds and that Observacao, the trade name, and both phone values come out as empty strings. A note that does have all of these should still map them correctly. For relinking, a test should use different values for idMVXML and idMV. It should then confirm that the row with id idMVXML now points to idMV, and that no other row changed.